Some installations still have LJV_ATENDIMENTO_PGTO with NUMERO_TITULO declared at length 25 or NSU_TEF at length 15. The existing data type update only reshapes the table when NUMERO_TITULO is at 36, so these databases keep the narrow columns. LJV_PEDIDO_PGTO already handles this case. Two other gaps exist. Older LJV_ECF_OPERACAO_DETALHE rows have no ID_TERMINAL, and older LJV_CAIXA_CTRL rows have a null LX_APLICACAO_EXTERNA. Every database should reach the current layout and have these values filled in, so reports and later code can rely on the columns.

Today the LJV_ATENDIMENTO_PGTO update reads the table's CREATE statement from SQLITE_MASTER and splits it on commas. If it finds a NUMERO_TITULO fragment containing "(36)", it runs a long inline block. That block turns foreign keys off, creates the new table, copies the rows and swaps the tables, and it discards failures of individual statements. The target layout is NUMERO_TITULO VARCHAR (128) and NSU_TEF VARCHAR (35). A database whose table still has NUMERO_TITULO (25) or NSU_TEF (15) never matches that check. Nothing else brings it to the current layout, so long title numbers and NSU values do not fit the declared sizes.

The simplest route would be to widen the existing condition. I would rather keep each update answering one question, because that is how the LJV_PEDIDO_PGTO updates are arranged: two checks that share one rebuild. I will move the inline block into a private static rebuild method and leave it otherwise unchanged. The existing update then calls it when the "(36)" fragment is present. A new public update checks for "(25)" on NUMERO_TITULO or "(15)" on NSU_TEF and calls the same rebuild. Both updates return true whether or not they rebuilt, matching the current return. Copying the block into a second update would mean two long statement lists to keep in step.

The substring checks need care. The "(25)" check includes the closing parenthesis, so a later length such as "(250)" would not match it. Once the rebuild has run, the table declares 128 and 35, so neither check matches again. Both updates are therefore idempotent and their order in the update list does not matter. The rebuild keeps the rows through its copy step, which is the point of reusing it rather than dropping and recreating the table.

The two data fixes follow the update-list convention of discarding a failing statement. For LJV_ECF_OPERACAO_DETALHE, I set ID_TERMINAL only where it is null. The value is the terminal of the operation's cash control, found by joining LJV_ECF_OPERACAO to LJV_CAIXA_CTRL on ID_CAIXA_CTRL. When that lookup gives nothing, IFNULL falls back to DatabaseModel.IdTerminal. For LJV_CAIXA_CTRL, I set LX_APLICACAO_EXTERNA to LxAplicacaoExternaEnum.Nenhuma cast to byte, again only where it is null. Limiting both updates to null rows means rerunning them never overwrites values written by current code.

Some work lies outside this file. The three new updates have to be registered in the list of updates run at startup. The column updates must run after the ID_TERMINAL and LX_APLICACAO_EXTERNA columns exist, so I need to check where those columns are added. The LxAplicacaoExternaEnum must have a Nenhuma member meaning "no external application" with value 0, and DatabaseModel.IdTerminal must be set before the updates run.

Tests should cover these cases:
- A table with NUMERO_TITULO (25) and some rows ends up with (128) and (35), with every row intact.
- A table with only NSU_TEF (15) is also rebuilt.
- A table already at (128) is left alone.
- The "(36)" path still rebuilds as before.
- Detail rows whose operation has a cash control get that control's terminal.
- Orphan rows get the local terminal.
- Rows that already have ID_TERMINAL keep it.
- Null LX_APLICACAO_EXTERNA becomes 0 while non-null values stay as they are.
- Every update returns true.